The layout structs for the item arrays and the gcroot handle holders carry opaque two-letter names such as aw, ax, bm, aj through ap, bl and bo. Nothing in a name says which array or which managed object a slot holds. The letters used at call sites and in the tests do not line up cleanly with these declarations. As a result, helper signatures and test casts are hard to check by eye. I want each of these types named for what it holds, with one distinct holder for every rooted object. Tests and helpers should then state their intent plainly.

This file declares three 20-byte CArray layouts and a set of 4-byte gcroot holders. Each CArray exposes m_pData at offset 4 and m_nSize at offset 8. Each holder is a single int handle at offset 0. Their names are bare letters. The comments group them as "CArrays of item pointers" and "gcroot<T> holders", but nothing says which array holds income, period or ARN items. Nothing says which holder roots which handler, callback or request either. The serialisers and handle helpers elsewhere take pointers to these types, so every signature reads like GetPropertyHandler(ai* root), and the reader has to map letters by hand.

The mapping already looks unreliable. The property handler helpers take ai, the property list callback helpers take aj, the sole trade handler helpers take ak, and the MTD processor test casts to bl. Those letters do not line up one-to-one with the order declared here. So I want one role-named type per rooted object. The new names are IncomeItemArray, PeriodItemArray and ArnItemArray for the arrays. For the holders they are PropertyHandlerRoot, PropertyListCallbackRoot, SoleTradeHandlerRoot, SoleTradeRequestRoot, SoleTradeReferenceCodeRoot, ImportProcessorRoot, AccountingPeriodsHandlerRoot, AccountsCallbackRoot, MtdProcessorRoot and MessageRoot. MtdProcessorRoot is new, so the MTD processor no longer shares a holder type with anything else. I also considered leaving the structs alone and only adding comments. That would not help the call sites, which see only the type name.

Layouts must not move. Every struct keeps its explicit size and field offsets, because native code and Marshal.Copy depend on m_pData and m_nSize sitting at those offsets. Renaming means every Module1 helper that takes these pointers has to change. That covers the Get and Free helpers for each root, the Access helpers for the property and sole trade handlers, CreateMtdProcessorHandle, GetMtdProcessor and AccessMtdProcessor, and SerializeIncomeItemArray, SerializePeriodItemArray and SerializeArnItemArray. The tests that cast Module1.@new results or slot addresses to the old letters need updating too. Other cryptic Module1 members, such as fd, fg, ft and kb, are worth giving readable names while I am in there. Any remaining references to the old letters still need a look.

The tests should keep checking the same things under the new names. Stored income, period and ARN arrays must load back with their counts and elements. A stored count of 3 with no elements must raise a CArchiveException whose Cause is 3. A count without elements on store must raise an invalid-argument exception. Each handle helper must return the same object the slot was allocated for, and the MTD processor handle must go through its own holder type.